Exporting a grid to Excel fails when any cell is empty. A database null in the grid cannot be copied into the string table built before the export dialog opens. Empty cells should export as blank text, so lists with missing values still export.

MDL_Excell_Fill_Data copies every cell of the DataGridView into a String(,) table with a plain assignment from Cells(Y).Value. When a bound column holds DBNull, that conversion to String throws, so the Excel export breaks on any list with an empty field. An empty grid already works, because the bounds become minus one and the loops never run. The tests that press the list's Excel export on boards and similar lists would probably hit this as soon as a row has a missing value.

Rather than write a new DBNull check inline, I will pass each value through MDL_Null_Load. It is the module's existing null-to-value helper, and I expect it to turn DBNull into an empty string while leaving real values alone. I still need to check what it returns for Nothing and for numbers. I will also update the comment. A test should export a grid with one DBNull cell and expect an empty string at that position, with the other cells unchanged.